Starting a multiplayer quest from the room screen does not bring the battle up in multi mode. QuestMain does not reliably know it is a multiplayer run, which quest is active, or the quest's details. Starting from the room should give a working multi battle with the host's quest set up.

Today the room scene joins Photon and fetches the quest list, but it only reads the returned QuestList for display and never stores it. When every member is ready, it turns off offlineMode and goes to "QuestMain" without saying that the run is multiplayer. QuestData.QuestPlayMode is probably left at whatever the last run set, and the single-player path in QuestPartySelectMain never sets it to 1. The player's ActiveQuestNo is also never set to the room's quest_id. As a result, QuestManager probably picks the single continue manager, and its quest data lookup finds nothing.

I'll fix this at the source. On entering the room I set ActiveQuestNo from PhotonUtils.roomData.quest_id. After the quest list response passes CheckResponseStatus, I call InsertDB on it. Just before the scene change I set QuestPlayMode to 2. The single path sets mode 1 for itself. Since the multi branch of QuestManager will now also need the plain continue manager, the continue count should move onto it. A test should start the quest as a lone host. It should then check that loadedLevelName is QuestMain, QuestPlayMode is 2, the quest ID is "1001", and that the sandbox has built its characters and bases.